The integer codec is hard to read and does not fit with the other value codecs. Its write and read entry points have integer-specific names under the old value-codec contract. Its buffer access goes through one-letter calls, so it is hard to tell which call reads the position, which moves it and which returns the backing bytes. I want it to implement the same indexed get/set contract as the rest of the codec family, such as the date-time codec, and to use the buffer's readable position and backing-array members. The byte layout and error behaviour must stay exactly as they are.

Today IntegerCodec implements IValueCodec through WriteInteger and ReadInteger. WriteInteger takes bitLength / 8 bytes. If the buffer's position plus that count is beyond the backing array's length, it throws a StatusException with InvalidMessageLength. Otherwise it writes each byte bit-mirrored and advances the position by one after each byte. ReadInteger first checks that position plus length fits. It then walks from the last byte to the first, counting from a fixed start, mirrors each byte and shifts it into a uint. The first buffer byte ends up least significant, and bitLength is ignored. If the length does not fit, it throws the same status with the buffer formatted into the message. All buffer access goes through f(), g() and e(), which hide whether they mean the offset, the array or the offset setter.

The need is consistency. The date-time codec is moving to IIndexedValueAccessor with SetIndexedValue, and it reads the buffer through Offset and Buffer. WriteCommandHandler builds its codec set by name and hands it to its base. The integer codec should present the same contract as its siblings, not a type-specific pair of methods. I am renaming the methods in place rather than wrapping the old ones in an adapter. An adapter would keep the obscure names alive and add a layer for every codec in that constructor list.

The change is mechanical, and the behaviour has to carry over exactly. The offset is still read into a local and then set to that value plus one, so each step advances by exactly one. The read loop still indexes from the captured start, so moving the offset inside the loop does not change which byte is read. Both bounds checks keep their exact comparisons, > on write and <= on read, so a value that ends exactly at the array's end is still accepted. I am assuming the Offset getter and setter and the Buffer property do exactly what f(), e() and g() did. I should confirm that on ByteBuffer before relying on it.

Anything that calls WriteInteger or ReadInteger directly, or uses the codec as IValueCodec, needs a look and probably an update to the new names and interface. The doc comment on the read method refers to the write method, so it should name SetIndexedValue.

Tests should check the following:
- A value written and then read back over the same byte count round-trips.
- Each byte is bit-mirrored, and the first buffer byte is least significant on read.
- The offset advances by bitLength / 8 on write and by length on read.
- Writing or reading one byte past the array's end throws InvalidMessageLength.
- Reading with a length that ends exactly at the array's end still succeeds.